The cleanup tool's code uses inconsistent and hard-to-read local and field names. Examples are the lowercase "internaljobs" field, "checkedSDDJobs" and "del" in the controller's Delete, cryptic locals like "checkeds", "columsort" and "wi" in the form and startup code, and a misspelled click handler "BestandAnalysiereClick". These names make the delete and analyze flows harder to follow and review. I want them renamed to clear, consistently cased English names, with the file's explanatory comments kept in step. Behaviour must stay exactly as it is today: same delete, publish and grouping logic.

The controller holds a private list, currently named internaljobs. OnJobsChanged fills it from the shared "Jobs" state and falls back to an empty list when NewValue is not a List<AnalyzeJob>. SetJobs then publishes a fresh copy through ToList into Jobs. Delete turns the checked items into a list, reusing the incoming list when it already is one. It asks the DeleteToolWorkItem to delete them, returns early on null, and removes only the returned jobs from the internal list before publishing again. The logic is fine. The trouble is the names: internaljobs breaks the camelCase used by the neighbouring fields, checkedSDDJobs refers to "SDD" for no clear reason, and del hides that it holds the jobs actually deleted.

I'm renaming these to internalJobs, checkedJobs and deleted. I'm also tidying the spacing in the cast expression, and updating the header comment and inline comments that mention the field so they don't go stale. I'm deliberately not restructuring Delete. For example, I could replace the as-or-ToList pattern or turn the null return into an exception, but that would change behaviour in a change meant to be purely cosmetic. The early return when WorkItem is not a DeleteToolWorkItem stays as it is.

Other files need the same treatment. In the form, checkeds becomes checkedJobs and columsort becomes groupedColumns. The click handler becomes BestandAnalysierenClick, and because the designer file wires it by name, the designer's event subscription has to be renamed in the same step or the build breaks. In the startup code, wi becomes workItem. Everything I'm renaming is private or local, the handler included, but I should still search the project for any other references to the old handler name and to internaljobs, including reflection or string-based binding, just to be sure.

Nothing should change at runtime, so tests should pin down the existing behaviour. A non-list NewValue should yield an empty Jobs. Every publish should produce a new list instance. A Delete with a non-DeleteToolWorkItem should leave Jobs untouched. Only the jobs the work item returns should disappear from Jobs.